The NMAKit binding has no way to ask the HERE SDK which country a set of coordinates falls in. The native SDK's `NMACountryInfo` lookup hands its result to an Objective-C completion block. That block receives the country info object and an `NSError`. C# callers cannot use this lookup yet. They need a managed callback that receives a usable `INMACountryInfo` (code, measurement system and so on) or the error, so apps can adapt to the user's country.

The runtime trampoline file bridges each native block type in two directions. An SD* static class converts a native block invocation into a call on the managed delegate. An NID* class wraps a native block pointer so that it can be called from C# as a delegate. The urban mobility nearby coverage completion block, for example, already has both halves. The country info lookup needs the same pair for its new managed delegate, `NMAKit.NMACountryInfoCompletionBlock`. `BlockLiteral.GetTarget<T>` and `GetDelegateForBlock<T>` are typed to the specific delegate, so an existing trampoline cannot be reused even if the native signature matches.

I follow the established shape: a Cdecl unmanaged delegate `DNMACountryInfoCompletionBlock (IntPtr block, IntPtr arg1, IntPtr arg2)`, a static `Handler` bound to an `Invoke` marked `MonoPInvokeCallback`, and an NID wrapper with `Preserve (Conditional=true)` and `BindingImpl (Optimizable)`. The first argument is a protocol type, not a concrete class. For that reason I marshal it with `Runtime.GetINativeObject<INMACountryInfo> (arg1, false)` rather than `GetNSObject`. If the native object is not a registered managed type, a protocol wrapper such as the new `NMACountryInfoWrapper` can stand in. The error goes through `GetNSObject<NSError>`. The `GetINativeObject` call passes `owns: false`, because the block does not hand over ownership. On the reverse path, a null `arg1` or `arg2` becomes `IntPtr.Zero`. `Create` returns null for a zero block pointer. On error the native side probably delivers nil country info, and on success a nil error, so both nulls have to pass through cleanly. If `GetTarget` yields no delegate, the invoke does nothing.

The rest of the binding must also change. The delegate type itself needs declaring. The `NMACountryInfo` class and its `getCountryInfoOnCoordinates:withCompletion:connectivity:` export have to route through this trampoline, and the generated code presumably references `SDNMACountryInfoCompletionBlock.Handler`. A test should call the lookup with a callback and assert that exactly one of country info or error is non-null. It should also check that the info's code is readable, and that a native block wrapped via `Create` forwards both arguments, including nulls.